Random outcomes can't be reproduced from a single seed. Daily task selection draws from its own tick-seeded generator, and the fight damage formula reseeds Unity's global generator in the middle of each roll. I want one seeded generator to drive both, so runs can be replayed and debugged.

Right now the daily task draw builds a fresh System.Random, seeded from the tick count, and calls rng.Next(0, poolNumber). FightDamageFormula overwrites UnityEngine.Random.seed with TickCount XOR a random int after rolling rnd_dg and rnd_ct. The result is that seeding Unity's generator up front fixes nothing. I'll drop the private generator in favor of Random.Range(0, poolNumber), and remove the reseed line in the damage formula, rather than passing a seed into the System.Random. That way there is one source of randomness, not two to keep in sync.

Random.Range with ints has an exclusive upper bound, like Next, so the slot-wrapping loop and the empty-pool case behave as before. I still need to check that the bare Random in this file resolves to UnityEngine.Random and not System.Random. A test should set a fixed seed, generate daily tasks and damage rolls twice, and expect identical results.